The tween and fill code in ClassicUIHelper uses local names that describe nothing. In the unlock and score-delta animations, the tweens are called appendCallback1 and appendCallback2, though they are plain tweens and not callbacks. The fill-reduction value is a single letter. The result is that the animation steps are hard to read and easy to confuse with real callbacks such as OnDeltaTxtComplete. The variables should be named for what each step does. The naming should also match the unlock animation in AdventureUIHelper. Runtime behaviour must not change.

In ClassicUIHelper the fill-reduction method computes reduceTime / maxtime into a local named m and subtracts it from _ImgFill.fillAmount. The unlock sequence builds two relative DOLocalMoveX tweens on _UnlockRoot. The first moves +300 over 0.5s with OutQuad and the second moves -300 over 0.5s with InQuad, with a 0.5s interval between them. The score sequence builds a DOLocalMoveY(60, 0.8f) rise on _DeltaTxt followed by a DOFade to 0 over 0.5s. All four tweens are stored in locals named appendCallback1 and appendCallback2. The name is misleading, because DOTween has an AppendCallback method, and the score sequence also registers OnDeltaTxtComplete through OnComplete. A reader can easily take these tweens for callbacks.

I'm renaming purely for meaning. In the unlock sequence the tweens become slideOut and slideBack. I'm using the same names in AdventureUIHelper, whose equivalent unlock tween pair is currently tween1 and tween2, so both helpers read alike. In the score sequence they become rise and fadeOut. The fill delta becomes change. I considered inlining the tweens straight into Append, but keeping named locals preserves the existing multi-line chain shape and makes each step self-documenting. The comments above the fill method and the score sequence already describe behaviour, so they stay as they are.

Nothing semantic changes. Easing, durations, SetRelative, SetAutoKill(false), Pause and the OnComplete handler all stay identical, and the sequences are still only built when they are null. There are no new edge cases. Existing behaviour tests, if any, should pass unchanged. A sensible check is that the unlock sequence still ends at its starting X and the score sequence still fires OnDeltaTxtComplete after its full duration.